The SDK type files in Sdk.Ebx wrap every numeric argument of EbxClassMeta and EbxFieldMeta in explicit casts such as (UInt16) and (Byte). The casts change nothing. They make each attribute line long and noisy, and they hide the values that matter: type flags, alignment, size and field offsets. Those values are what we check when reviewing layout, so they should be easy to read. I want these attributes written with plain literal arguments in every SDK type file, with the same attribute values as before and the same compiled metadata.

Every class attribute currently reads like EbxClassMeta((UInt16)49, (Byte)16, (UInt16)208, "ExampleGameplayShared"). Every field attribute reads like EbxFieldMeta((UInt16)16418, 160u, null, false, (UInt16)0). The casts suggest the constructor parameters for flags, alignment, size and the trailing zero are ushort and byte. The offset argument is already a uint literal with a u suffix.

The casts are unnecessary. C# allows an implicit constant-expression conversion from an int literal to ushort or byte when the value fits in the target range. An attribute argument is a constant expression anyway. All the flag values here fit easily in 16 bits: 49, 48, 115, 16418, 16517, 16547, 16627, 16691 and 24918. The alignments 4, 8 and 16 fit in a byte. The sizes 0, 12, 16, 24, 32, 176 and 208 fit in 16 bits. Dropping the casts produces identical constant values in the metadata. This is a readability cleanup, not a behaviour change.

I could introduce named constants for the flag values, or change the attribute parameters to int. I am doing neither. Named constants would mean deciding what each flag bit means, and that is outside this cleanup. Widening the constructor parameters would change the attribute's public signature and could affect any code that reads these values by type. Plain literals keep the constructors untouched. They also keep the numbers next to the offsets and the comments that describe layout, for example the Vec3 fields at 160 and 176 on GameEntryComponentData.

One edge case needs care: overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor overload taking int or long in those positions, bare literals might bind to it instead, or become ambiguous. I still need to look at the attribute definitions to confirm there is a single matching constructor. The remaining arguments stay as they are: the uint offsets with their u suffix, typeof(...) for pointer fields such as AIData and Sound, null for non-pointer fields, and false. The using System directive probably stays too, because field types such as Boolean and Int32 still rely on it. Any value outside the target range would fail to compile, which is a useful guard rather than a risk.

The same edit has to be applied to all the SDK type files, not just GameEntryComponentData. That includes CharacterEntityData, CharacterEntityDataTemplate, EntryComponentHudData, CharacterEntity, CharacterFacialRegionHighlight and the CharacterEditor control assets, and probably more beyond those. Applying it everywhere keeps the style consistent. Doc comments, HashAttribute, GuidAttribute and FieldIndexAttribute lines are left alone.

A test should pin down that the metadata is unchanged. Read the attributes back via reflection on a few types and check the values. For GameEntryComponentData, that means flags 49, alignment 16 and size 208. For EntryComponentHudData, flags 16418, alignment 4 and size 12. For fields, check representative entries: SoldierOffset with flags 16418 at offset 176, AIData typed as GameAIEntryData at 192, and AllowRagdollFromEntry at 242. The test should also confirm that the trailing argument is still 0. A successful build of the whole SDK covers the range concern, but not an overload that bare literals would bind to silently.